When an FTDI device is unplugged, or when no devices are found at all, the controller just drops its outputter from the list without closing it. That leaves the device handle open, and a replugged device may then fail to open. The output thread also reads the outputter list while device discovery is rebuilding it. Unplugged devices should be released cleanly, and the list should stay consistent while it is being used.

Right now GetFTDIS drops entries from FTDIOutputters in two places. When GetNumberOfDevices returns no devices or a bad status, it clears the whole list. When a serial disappears from the new device list, it removes the matching entry found by FirstOrDefault. In neither case does anything call Close on the outputter, so its FTDI handle stays open. The OutputController also calls FirstOrDefault on the same list from its own thread while discovery may be mutating it. I will close each outputter before it leaves the list: ForEach(o => o.Close()) before Clear, and a null-checked Close on the unplugged entry before Remove. Remove(null) is harmless on a List, so keeping the Remove call unconditional is fine.

For the concurrency, I will lock ftdiOutputters around the whole discovery try block and lock the same list object in OutputController around its FirstOrDefault. I am not adding a new lock object, because the caller only has the public property. That should be fine as long as FTDIOutputters returns the backing ftdiOutputters field, which I still need to check. The proximity controller has the same pattern and gets the same treatment. A test should unplug a device and confirm Close is called once and the serial can be reopened.